When one income document lists the same ingredient on more than one line at different prices, the ingredient's self-price comes out wrong. The received quantity counts every line, but the price is taken only from the first matching line. Five units at 80 plus fifteen at 100 should cost 95, yet whichever line comes first sets the price for all twenty units. Recalculating self-prices for an income has the same flaw. It can also fail outright when both the starting remainder and the document quantity are zero. Self-prices should reflect the actual count-weighted cost.

The price service computes an ingredient's self-price in several places as a weighted average of stock on hand and newly received goods. In the first path, currentIncomeCount sums the Count of every IngredientIncomeItems line for the ingredient. cameIngredientSelfPrice, though, is the Price of the First matching line, and the existing comment already admits that lines at different prices are all costed at the first line's price. The second path does the same through Where(...).First().Price, and its currentIncomeCount is computed only after that price. In the recalculation path for the income model type, countOnToDate comes from CalculateIngredientIncomeItemFromIncomeCount. priceOnCurrentDate, however, is the FirstOrDefaultAsync price of the accepted income's items for that ingredient. So all three places pair a full quantity with one line's price.

The fix is to make the incoming price the count-weighted average of all lines for that ingredient: the sum of count times price, divided by the total count. I could instead merge duplicate lines when an income is saved, or refuse them. That would leave existing documents costed wrongly, and it would change what users may enter. Correcting the arithmetic where the price is read covers both new and stored data. It also matches how the quantity is already aggregated.

Each place needs slightly different handling. In the first path the total count already exists above the price, so I divide by currentIncomeCount. In the second, the count is computed later, so I collect the matching items into a list and take both sums from it rather than reorder the method. For the recalculation I use SumAsync over IncomedQuantity times Price and divide by countOnToDate. That is only correct if CalculateIngredientIncomeItemFromIncomeCount sums the same IncomedQuantity over accepted items of that income. It probably does, but I still need to check that the filter and the field match. Otherwise the average is skewed.

A zero total count is the main edge case. Each new average is guarded: when the count is zero the incoming price is 0, which adds nothing to the weighted average because it is multiplied by a zero count. The final recalculation formula divides by remainderOnBeginning plus countOnToDate. Its comment already warns that a zero remainder together with a zero document quantity divides by zero, which for decimals throws instead of producing a value. When that sum is zero I keep previousIngredientSelfPrice.Price. With nothing on hand and nothing received there is no new information, and carrying the last known price forward seems the least surprising result. Negative remainders are already clamped to zero just before this, so the total cannot be negative.

The averages themselves also change behaviour for existing single-line incomes, but only trivially. With one line, the sum of count times price divided by that count is just the line's price, so those results stay the same. A missing document in the recalculation still reads as 0 count and 0 price. Because of the zero-total guard, that no longer throws when the remainder is also zero.

A test should pin the headline case: one capitalized income holding two lines of the same ingredient, 5 at 80 and 15 at 100, should leave exactly one IngredientSelfPrices row for it, priced at 95. Asserting a single row also guards against the two lines being recorded as separate self-price entries. The zero-total recalculation is worth a test of its own once I find a convenient way to reach that path.